Constant files write decimals with a dot, but their values are read with the machine's locale. On a German system, "2.5" reads wrong or fails. Curve points can even throw. Reading constant files should give the same values on every locale.

Right now ConstantsParser reads constant values with float.TryParse and curve points with float.Parse, and neither passes a culture, so both follow the current culture. Under a culture such as de-DE, the dot is not the decimal separator. A constant like "2.5" then probably parses to something other than 2.5, or fails and is stored as zero, since TryParse leaves zero on failure. Curve points go through float.Parse, which throws on malformed input. The file format uses the dot, so the parse should not depend on the host locale. I'll pass CultureInfo.InvariantCulture to every parse call in both the constants and curve paths. Changing the culture globally or swapping characters would be more fragile. The comment that says parsing follows the current culture needs updating too.

The existing test in ScriptRuleTests should switch CurrentCulture to de-DE around the ParseConstants and ParseFunctions calls, then restore it afterwards. The curve's final point should be written as "5.0" so that a decimal point also goes through the curve path. The test should pin that "a" still reads as 2.5 and that the unparsable "b" still falls back to 0. The curve assertions should still hold under that culture.